Printing T5013 forms has two problems. The financial return (T5013FIN) and Schedule 5 (T5013S5TEMP) have no fields of their own and no screen to fill in. So a company that has never had a row in those tables probably gets no page for them. They should always print as their template, stamped with the partnership's identification.

Also, the per-company combined PDF is written and recorded without a ".pdf" extension. Later steps and users cannot treat it as a PDF.

In the print loop, each company's forms are loaded from the form's main table. UpdateSummaries stamps the print date on T5013SUM and T5013FIN rows before their data loads. Nothing ever creates a row in T5013FIN or T5013S5TEMP, because no screen edits them. The forms list will no longer open a form for them either. A company without a row therefore probably yields no page, although the README says these forms print with only the identification. I could special-case the loader to print a blank template. Making sure the company has exactly one row is simpler, because every downstream step already works row by row. Running it before the UpdateSummaries branch also probably gives the date stamp a row to update.

I'll add a small shared helper on this dialog. It opens DTMain's connection, counts the rows for the company with a parameterised query, inserts a CompanyNumber-only row when the count is 0, and then closes the connection. Counting first keeps repeated prints from adding duplicates. The table name is concatenated, but it only ever receives the two fixed names. My check compares those names exactly, while the nearby summary check uses ToUpper. I need to confirm that MainTable carries them in that case.

For output, CombineDeleteMovePDFs currently gets the bare filename, and PDFFiles gets the same bare name. I'll append ".pdf" in both places so that the name written and the name recorded match. PDFFiles still gets the entry when DirectPrinting skips combining. Tests should check that one row is inserted for a company without one and none on a second print, and that the form prints. They should also check that the combined file ends in ".pdf" and matches the PDFFiles entry.